In the inspection aspect form, choosing a unit in the MeterUnit column should fill MtUnitName on that row. When the lookup fails, the error is silently swallowed and the row stays unchanged with no message. Users need to see that something went wrong instead of guessing.

OnComboSelectAfter wraps the unit-name lookup in a bare catch with an empty body. Any exception, whether from reading the matrix cell or from the lookup itself, is discarded. The finally block still runs, but the user gets no sign that MtUnitName was not filled. The doc comment even describes this swallowing as the behaviour, so I need to update it as well.

I want to surface the failure without changing the control flow. That means catching Exception ex and showing ex.Message on ConnectionHolder.Application.StatusBar with bmt_Short and smt_Error. Rethrowing from an event handler would likely break the UI event pipeline, and a message box would be intrusive for a combo selection. The status bar fits the non-blocking feedback this event needs, and the finally block keeps running unchanged.

A test should force the lookup to throw and check that an error status-bar message carrying the exception text appears. It should also check that a successful selection still fills MtUnitName and shows no message.